On the touch screen, a plain tap on the sheet's tabs, list entries and buttons does nothing. The manipulation handling that lets the panel be dragged and flicked takes in every touch, so a short tap never reaches the button's MouseBinding. Taps should act as clicks again, while real drags and flicks still move the panel with inertia as they do now.

The delta handler in this view decides what a touch does on the first delta, while _manipulatedId is still 0. It walks three levels up from the OriginalSource to find a PoiListBtn, and it checks whether a mostly vertical drag should scroll the info scroll viewer instead. After that, the panel is moved. Even the tiniest jitter of a stationary finger counts as a drag. The inertia handler then always sets a translation deceleration. Because of this, the manipulation is never given up, and WPF never promotes the touch to a mouse click, so the MouseBindings on the buttons under the finger never fire.

My plan is to treat a touch as a tap until its CumulativeManipulation has moved 10 or more units or has any rotation. While _manipulatedId is still 0 and the touch is under that threshold, the delta is marked handled and nothing moves. The mode gets fixed on the first delta past that point. In ManipulationInertiaStarting, if _manipulatedId is still 0, I call e.Cancel() and return, so WPF replays the touch as a click. This is better than making every button hit-test itself, because the bindings already exist. The sibling view with the same handler pattern needs the same guard. There I also want a handler that runs the zoom button's TouchCommand and then the sheet's own command. The three-level parent walk assumes the manipulation source is the PoiListBtn's Grid, so I'll fix its comment to say so. Tests should check four things: a touch under 10 units still triggers the binding, a longer drag moves the panel, a flick still glides, and a slow drag that crosses the threshold chooses the scroll or move mode from that later delta.